The DoT ledger hard-codes the number of damage kinds as 11 in several places: credit amounts, the per-hit loop and target clearing. If that count ever changes, these can quietly drift apart and drop or misattribute damage. They should follow one shared count.

Today `Credit.Amounts` is allocated as `new float[11]`. `Tick` walks kinds 0 through 10, reading `hit.Amounts[kind]` and skipping values that are not positive. `ClearTarget` calls `Clear(target, kind)` for the same range. `DotLedger` already declares a private constant of 11 in another partial file, but it is named `ChannelCount`. That name is misleading, because these indexes are damage kinds, and "channel" is the word used for `CombatChannels`, a different concept. I'll rename it `KindCount` and use it in all three places. It lives in the same partial class, so it is directly accessible. The value stays 11, so behaviour is unchanged.

`hit.Amounts` must stay at least `KindCount` long, or `Tick` will index past its end. Where observations size that array still needs a look. Other literal 11s in the recorder, such as `CombineRows`' loop over `ByKind`, probably track the same count and deserve checking too. A test should pin down that `Tick` credits a positive amount at the last kind index, and that `ClearTarget` removes pools for every kind, including the last one.